Several behaviours of the string line editor commands have no tests, so a regression in any of them would go unnoticed. Regression tests are wanted for these cases. Strings cleanup should split a line that runs along the middle of another line's long segment, and it should read a line whose layer carries only the code. Extend-lines-to-surface should handle a line that crosses one face while its extension meets another, and should leave alone a line just outside the faces. Cross-section cleanup should work under Finnish number settings and with a single road point. Exporting strings as alignments into an existing file should replace an alignment made of two irregular lines.

The existing tests cover the main paths of strings cleanup, extend-lines-to-surface, cross-section cleanup and exporting strings. Each of the cases above sits at a boundary where the command could quietly do the wrong thing and still exit with code 0. Only the test class needs to change. Each new test builds its input with HostRun, as the neighbouring tests do: either an InfraModel file built with Im and Breakline, or a hand-written ACSTANDIN-DWG text. It runs the command and asserts on the Finnish summary message and on the dump.

For strings cleanup I need two scenarios. In the first, breakline "6" is a run whose long last segment goes from y=10 to y=30. Breakline "8" has vertices at 20, 11 and at 24, 13 that lie on that segment. I expect the message "poistettu 0 viivaa, lisätty 1 viivaa, poistettu 2 pistettä 1 viivasta". The dump regex pins that layer T00127_8 now ends at 11,20,10 and that a new Polyline3d begins at 13,24,10. In other words, line 8 is split where it overlaps, not deleted. In the second, one polyline sits on T00127_3.5 and an identical one sits on the bare layer T00127. The cleanup probably derives the offset name from the layer suffix, so a layer with no suffix must still be read and its duplicate removed. The expected message is "Poistettiin 1 toisen kanssa samanlaista viivaa."

For extend-lines-to-surface, the tricky ordering is that face 100 comes before face 101. Line 300 runs downward, and its segment crosses face 101. Its extension beyond the start would probably meet face 100 first if the code picked the first face hit. I assert "Katkaistiin 1 viivaa, jatkettiin 0 viivaa." and an end point near 4.1176, 2, 10.4118. That pins a trim at the real crossing rather than an extension. The other test places a vertical line at 9.8, 10.5, just beyond the y=10 edge of the single face. It must be neither trimmed nor extended, which guards against the point-in-face test being too loose at edges.

For cross-section cleanup, I run with "culture fi-FI" and just press enter at both prompts, so the default tolerance is used. If that default were formatted or parsed with the current culture, the decimal comma could break it. The expected result matches the invariant-culture test: one vertex removed. I also build a section where the XData road-point marker (the 9 in the first 1040 value) is set on one vertex only. That vertex lies at x=0. Then 3.5, 10.05 lies on the line between 2, 10.2 and 5, 9.9 and should go. I assert that 2,0,10.2 is kept and 3.5,0,10.05 is gone, so a lone road point does not stop neighbouring vertices from being judged.

For export, the existing a.xml holds an alignment "vanha" made of two IrregularLine elements. I import a breakline as an alignment without a new file, then export back into a.xml. The resulting a_u.xml must contain exactly one alignment, named "-3.5". That checks that the old multi-element alignment is replaced and does not survive next to the new one.

I keep the assertions tied to output text and dump positions, as the surrounding tests do. I do not assert on internal counts, so the tests describe user-visible behaviour only.